Several test classes each carry their own private copies of the same two helpers. One builds a path inside the test host's startup folder. The other writes a set of files, making subfolders as needed, where each file holds its own name. RestoreTests, JobSyncTests and Plugin100Tests each define one or both, with slight differences such as whether the folder is returned. These small utilities should live once on the shared TestEnv and be used from there. Then new tests don't copy them again, and the helpers stay consistent across the suite.

RestoreTests defines a private shared Host(nome) that combines Application.StartupPath with a relative name. It also defines a Scrivi(cartella, nomi) sub that creates each file's parent folder and writes the file's own name as its content. Lavori uses Host heavily to set up the host's rsync folder, logs, the copied rsync stub, the u1.pwd password file, and WinSync.config. It uses Scrivi for the local and remote backup copies. A later test uses Scrivi again for mio.txt in d1. JobSyncTests has its own Scrivi, which is a function returning the folder, and Plugin100Tests has its own Host. The duplication is the whole problem. Nothing is broken, but three classes keep drifting copies of one-line helpers.

TestEnv already speaks about the test host's Application.StartupPath: InHost writes or deletes a file there and returns its path. So the natural home for these helpers is TestEnv as shared functions. HostPath(nome) does the path combination, and InHost can call it instead of repeating Path.Combine. WriteFiles(cartella, nomi) writes the files. I make WriteFiles return the folder, as JobSyncTests' version does, because those callers assign the result, for example the dati, d2, d3 and d5 folders. RestoreTests ignores the return value, so a function serves both. I also refresh TestEnv's header comment so it mentions HostPath and WriteFiles. I rename Attendi to WaitFor and list it there too, since that comment is where a test author learns what TestEnv offers.

I considered moving InHost's behaviour onto the callers, or having RestoreTests use InHost directly. InHost writes or deletes a file, though, while these callers need a bare path for Directory.CreateDirectory, File.Copy, chmod and WriteConfigFile. A plain path function is the right shape. I'm keeping the name HostPath rather than Host because on TestEnv it reads as a path builder, not as anything about the environment's own host.

Plugin100Tests still has its own Scrivi(f, testo), but that one takes a single file path and explicit text. It is a different helper, so it stays. I should not fold it into WriteFiles, whose files always hold their own names. Only the multi-name, self-content Scrivi variants move.

Behaviour needs to be identical. The chmod 600 on the copied password file still targets the same host path. WriteConfigFile still writes WinSync.config beside the test host, and the loop over the two copy folders still writes f.txt, sub/g.txt and sub/deep/x/h.txt. Nested names like sub/deep/x/h.txt rely on CreateDirectory for the parent. The shared WriteFiles keeps that. Removing the private helpers leaves a couple of blank lines in RestoreTests. That is harmless, but I can tidy it.

No new test is needed. The existing restore, job sync and plugin tests exercise every call site, and they should pass unchanged. If they do, the host paths and written files match what the private copies produced. I still need to check that no other test class keeps a private Host or Scrivi of the same shape that could switch over as well.